Typing text that is not a time into a time range input, such as "abc", should not lose the range the user already has. Today the time range input does not keep and show the held start time the way the single time input and the date range input already do. The bound value should stay unchanged, and the field should show the held start time again (for example "08:00"), so that no time is lost.

In the time-parsing branch of the other component, the fallback only marks a reset when there is no current time (the `else if (!currentTime.HasValue)` case). When a time is held and the text simply fails to parse, that branch is skipped, so `time` is probably left as whatever the failed parse produced, and the input is not refreshed. I want the fallback to also fire when `inputText` is non-empty. In that case it should assign `time = currentTime` and set `isTimeReset`, so the held value is kept and written back into the field. The other option, rejecting bad text earlier in the caller, would duplicate logic that the single time input already uses. Empty text still needs a look: it is excluded from the new condition, so clearing the field keeps its old path.

On the test side, I'm extending the existing test, which is now named `InputTimeAndRanges_KeepTheValueWhenTheTextIsNotATimeOrADate`. It renders `HexeInputTimeRange` with an 8:00–18:00 range and sends "abc" to the first input. It then asserts two things: `times.Start` is still 8:00, and the input's value attribute returns to "08:00". It uses `WaitForAssertion`, because the re-render happens after the change.